When a memory timing's current value matches none of the predefined options, its selection index is -1. Applying or copying the configuration still tries to resolve a value from that index, so the raw timing value gets overwritten or mishandled. Entries with no matching option should keep their existing raw value when the settings are applied or copied.

Both the apply path and the clone-and-copy path find the matching MemoryTimingConfigData by _foundIndex. They then call RetrieveCurrentValue with data.CurrentIndex and write the result into single.CurrentValue. A CurrentIndex of -1 means the raw value sits outside the option list. That index is still passed to RetrieveCurrentValue, which probably yields a default or invalid value that replaces the real one. The fix is to skip the retrieve-and-assign step when CurrentIndex is -1, so the existing CurrentValue is left alone. I'm guarding at the call sites rather than inside RetrieveCurrentValue, because its out parameter would still have to be assigned and the callers would overwrite the value anyway.

In the apply path, data.ActiveIndex = data.CurrentIndex should still run for -1, so IsChanged stays consistent. The clone path should still add the clone to destniationData. Tests should check that an entry with index -1 keeps its raw value after both operations, while valid indices still resolve as before.